Several config and processing base classes still get their XML read/write helpers through the old EvtaNex.ReadWrite namespace. The serialization helpers are meant to come from the shared serialization layer instead. These classes should depend on that layer and drop their reliance on ReadWrite, and their XML round-trips must behave exactly as before.

Right now this abstract config class pulls in EvtaNex.ReadWrite. Its ReadXml calls the unqualified ReadXml<TheMissingLink.InterFaces.IConfigData>(this, reader) to fill the instance in place, and WriteXml calls SerializeDravonixSerilizableObject(this) before writing the root out raw. Both names are probably found through that using directive. The same helpers are now used through EvtaNex.Serialization.Common, and the new model classes already call them that way. So I'll drop the ReadWrite using and call EvtaNex.Serialization.Common.ReadXml and SerializeDravonixSerilizableObject directly.

I'm writing the namespace out in full rather than adding a using or a static using. The class already has a static using for System.Convert and other static imports, and an unqualified ReadXml inside a method that is itself called ReadXml is easy to misread or to bind wrongly. The processing and processor abstracts need the same edit. Anything else that still relies on ReadWrite probably needs a look too. A test should round-trip a config object through WriteXml and ReadXml, nested objects included, and get identical XML back.